When a user logs in with Facebook on a device that has a guest (standalone) or OneConnect account, the merge either skips when it shouldn't or throws UserIsNotRegisteredException. The merge should run whenever a login token for the local account exists, whether or not a user id was passed. If no such token exists, it should quietly do nothing instead of throwing.

Right now MergeStandaloneWithFacebook and MergeOneConnectWithFacebook both check the passed user id first (standaloneUserId, oneConnectUserId) and return early when it is null. After that, they throw UserIsNotRegisteredException if the stored login token (_standaloneLoginToken, _oneConnectLoginToken) is null. The merge request names the local account by its login token, not by its user id. So the early-return check looks at the wrong value. A device with a token but no id never merges. A device with an id but no token fails with an exception during the Facebook login flow. Having no local account to merge is an ordinary case, not an error.

I'll make the login token the only gate in both methods and return instead of throwing when it is null. I'm keeping the userId parameters, since other callers and the request builder may still use them; that needs a check. A test should confirm three things for both methods: a null user id with a set token still sends MergeRpc; a null token returns without calling the request and without throwing; and a set token and user id behave as before.